The Hourglass Mage skin's body shows the wrong texture. Its material copy sets the skin texture on `_Color`, a colour slot, so the texture the skin names never reaches the slot the body draws from. The skinned body should show its own texture, and a test should catch it if this breaks again.

ModelAssets makes a copy of the body material and, wherever the copied shader declares the property, puts the loaded skin texture on `_Color` and `_DarkColor`. `_Color` is a colour slot, not the main texture slot, so the body probably keeps the original's base texture. The fix is to write the texture to `_BaseMap` instead, still only when the shader has that property. That keeps the existing "set only where declared" rule. I leave `_DarkColor` as it is, because this shader seems to use it as a texture. I don't want to replace the material outright, because copying it keeps the original's other values.

The LastGrain jobs test already checks the body's bones and vertex count against the skin's assets. I'll add a check that the body material's `_BaseMap` texture name equals "HourglassMage_" plus the skin texture file name without its extension. That assumes the loader names textures that way, which still needs a check. The `?.name` guards against a missing texture, so the test fails cleanly instead of throwing.